In the CPU water simulation update inside the MIVIRO namespace, two local variables have misleading names. `HigptH` is an unclear spelling for the height added per unit of perturbance strength. `quarterDivider` suggests dividing by four, but the code scales by 1/1.5. The names should say what the values mean so readers don't misjudge the math. Behaviour must not change.

`CpuUpdateSimulation` first applies queued perturbances. Each one adds `Strength` times a fixed 0.375 to every `mCpuCalc1` cell from `n_min` to `n_max`, and then the list is cleared. Next it sums each cell with its left and right neighbours, using the cell itself as the neighbour at either edge, and multiplies by 1/1.5. The existing comment says this is twice the neighbours' mean. The result is combined with the negated previous value and scaled by `1 - mDamping`.

The constant 0.375 is a perturbance height, so I'll call it `perturbanceHeight`. The other factor scales a sum of three neighbours; it is not a quarter of anything. So `neighbourSumScale` fits it, and it agrees with the comment, which can stay. I'm only renaming these locals. I'm not turning them into fields or inlining them, because either would be a larger change than the naming problem calls for. Both are locals used only in this method, so nothing outside it needs to change. The related files in this cleanup get the same kind of rename-only treatment.

A test here only needs to confirm that the buffer outputs match before and after for a fixed set of perturbances and damping.